The "qa" command accepts any second argument as a mode, so a mistyped mode is passed straight to the harness. It also prints the report location as a full absolute path, which is noisy. Invalid modes should be rejected up front, and the report path should print relative to the working directory.

Right now QaCommand.Run takes any mode string and hands it to the harness. The dispatcher only checks for the literal "qa" before calling QaCommand.Execute. A typo like "camera" goes into a full QA run instead of being caught. After a run, Execute prints harness.LastReportPath exactly as the harness returns it, which is probably an absolute path, and that makes the console output long and tied to one machine.

I want one public list of valid modes on QaCommand: "all", "rebaseline", "input", "cameras", "cameralayers", "support" and "attitude". The dispatcher can then match "qa" only when no mode is given or the mode is in that list. An unknown mode falls through to whatever the switch does for unrecognised commands, and I still need to check that this path reports an error. Keeping the list beside the command means the router and the command cannot drift apart.

For the report line I use Path.GetRelativePath against Environment.CurrentDirectory. The file itself is still read from the original LastReportPath, so only the printed text changes.

Tests should pin down that "qa" with no argument still runs "all" and that a bogus mode is not routed to QaCommand. The bench-rig test now requires every suite to report PASS, not just any valid result.